Deleting a computer group through the tree's context menu does not work properly. After the user confirms with Yes, the group should disappear from the tree and from the stored computer groups, and the user should be asked only once. This is a basic admin action, and it should not fail or leave stale entries behind.

DeleteComputerGroupNode clears the shared box with FrmMain.MsgBox = null and then returns FrmMain.MsgBox.Result == MsgBoxButtons.Yes. That read comes after the null assignment, so the call probably throws instead of returning an answer. DeleteListNode also relies on that return value to call lv.Items.Remove on the selected row. DeleteComputerGroupNode already removes the rows it deletes, because it collects them during a multi-select, so the caller removes the row a second time. I will copy the user's last answer into a local variable before the box is cleared and return that copy. Keeping the box alive longer is the other option, but it would change how the loop shares FrmMain.MsgBox, so I won't. DeleteListNode then only checks that the selection holds a non-empty name and calls DeleteComputerGroupNode, which handles row removal itself.

A test should create a group through the facade and select its tree node and its single list row. It should then click Delete in cmTv and answer Yes. It needs to check that exactly one prompt appears, that the tree node is gone, and that Item("Default", name) returns null.